When an administrator adds a user from the users panel and types the login with capital letters, for example "EdenNowaOla", the database role and the row in iksys.users have to end up under one and the same name. If they differ, even by letter case, the new person cannot log in, and the account may exist twice under two spellings. The wanted outcome: a typed mixed-case login becomes one lower-case name for both the role and the user record, and the new user can log in with it. This needs a regression test in the existing test class.

The add-user action behind the panel item BAE03ADDUSER runs through EdenControlsEventMethods.AddNewUser. It opens a modal dialog with four text boxes, which are login, full name, password and password repeat, and it has an OK button. Whatever is typed then feeds two places: a PostgreSQL role and a row in iksys.users. PostgreSQL folds unquoted identifiers to lower case, while a string value saved into a table keeps its case. So a login typed as "EdenNowaOla" can easily become the role edennowaola but the user row EdenNowaOla. The login check would then fail on one side. I still need to read AddNewUser to confirm how it normalises the name today. Whatever I find, the behaviour should be pinned by a test so it cannot drift.

I drive the real code path rather than calling a lower-level helper, because the mismatch would come from how the dialog's text is turned into SQL. To do that I set up an admin, edenaddadm, with can_add_users switched on. I also clean out any leftover edennowaola user and role. An nf_cnf row with a workstation_count is inserted, probably so the add-user path has a company config and a seat limit to check against. After logging in as the admin, I open the users tab through EdenPanels.OpenModuleTab and find the item.

The dialog is modal, so the call blocks. A System.Windows.Forms.Timer on the UI thread polls Application.OpenForms for visible modal forms. It fills the text boxes in order and clicks the OK button, found by its "OK" text. This relies on the boxes appearing in that order in Controls. If the layout changes, the test will throw on the index rather than pass silently, which is acceptable. The timer sits in a using block so it stops before the assertions run, and the panel's form is disposed afterwards.

The test needs to pin three things. First, iksys.users holds exactly one row whose lower-cased name is edennowaola, and its stored value is the lower-case form. I aggregate with string_agg so that a second, differently cased row shows up in the failure. Second, pg_roles has exactly one role named edennowaola. Third, logging in as edennowaola with the chosen password succeeds, and EdenHost.Dialogs is passed as the message to help diagnose a failure. I also need System.Linq for the Cast, OfType and Select calls.